The input-message-processing command saves EGRN extracts from a response's zipped attachment, but only the building extract path is covered by a test. A land extract (extract_base_params_land) is supposed to go to the land loader and store the object with its cadastral quarter, subtype, land category, permitted use by document, area with inaccuracy, registration date and status. Nothing pins that behaviour down, so a regression in land loading would go unnoticed. A test is wanted that feeds a land extract through the command and checks what ends up in the EGRN object tables.

Today the only test that pushes an EGRN response through input-message-processing builds its zip attachment inline. It creates a MemoryStream and opens a ZipArchive in Create mode with leaveOpen set to true. It writes each name/XML pair as an entry through a StreamWriter, then wraps the bytes in a Smev3SaveAttachment with a new Uuid and the file name "extract.zip". That test covers a building extract plus a broken one that should be skipped. It checks the area, purpose, floors, registration date, status and the right with its holder. Land extracts go through a different loader, and nothing exercises that path.

Adding a second test with the same zip-building block copied in would duplicate about ten lines. So I will lift the block into a small static helper, Zip, that takes a params array of (Name, Xml) tuples and returns the attachment. The existing test becomes a single call with its two entries, and the new one passes one. One detail matters: the ZipArchive has to be disposed before the bytes are read, otherwise the central directory is not written yet. The helper keeps the archive inside its own using block and calls ToArray afterwards, exactly as the inline code does now. The file name stays "extract.zip" for both tests. As far as I know nothing keys off the name, but that is worth a quick look in the handler.

The new test sends the same EgrnResponse envelope. Its single entry, land.xml, holds a minimal extract_base_params_land with these parts: a registration number; a land_record with a registration date; cad_number 50:01:0002002:7; subtype code 01 with the value Land; a category type with the code 003001000000 and the value Farm; permitted use established by document "garden"; and an area of 600 with an inaccuracy of 8.5. It closes with status actual. The command must return 0.

The assertions cover two things. First, cad_num_kv on dbo.egrn_object must be "50:01:0002002", which pins the derivation of the cadastral quarter from the number. Second, the rows in dbo.egrn_object_app are aggregated by param_code into one comma-joined string, excluding cad_num and area_unit. For each code the value is whichever of varchar, dict name, date or trimmed decimal is set. I expect area_inaccuracy=8.5, area_value=600, land_categ=Farm, land_use_by_doc=garden, obj_subtype=Land, reg_date=2021-03-04 and status=actual.

This pins several things at once. The category and subtype are stored by their dictionary display value and not by code, and the decimals come out without trailing zeros because of trim_scale. The datetime is truncated to a date. No stray parameters appear, since string_agg would expose any extra code. The query excludes area_unit, as the building test does, because the unit comes from elsewhere and is not part of this extract. I write the exclusion with not in rather than two <> clauses; the meaning is the same.

The registration number R-2 is not asserted here. The building test does not assert its number either, so that stays outside this test's scope. If the land loader does not yet produce exactly these parameter codes, the test will show it, and the loader or its mapping needs a look, not the expectation.